Under Mono with a French keyboard layout, typing ';' in the database (SQL) editor does not end the statement. Mono sends that key as Oem1 or Oemcomma, not OemPeriod as Windows does. Lines of several statements then get out of step, and words typed after Enter are lost or raise warnings. A typed ';' should end the statement on Mono just as it does on Windows.

In the key-up handling, the Case Else branch calls ArrowMoveOnly on the caret position, then IsAbbreviation and IsListe. The ';' key is probably handled in a dedicated branch that expects OemPeriod, which is what Windows sends for the French layout. Mono reports that key as Oem1 or Oemcomma, depending on the layout read at startup, so it falls into Case Else. The statement is never inserted, and the statement list falls behind the text. Inside Case Else, I check for Oem1 or Oemcomma and also check that the text before the caret ends with ";". Only then do I call InsertLigne. Otherwise I keep ArrowMoveOnly. The text check stops a plain comma, or another character on those keys, from ending a statement.

The same branch in ClasseEDITEUR needs the same fix. The Enter handling in MyDatabaseLignes and MyLignes also has to change. It must stop inserting a second entry when InsertLigne already took the ';', and it should replace the entry instead. A test should type multi-statement lines key by key, sending ';' as Oem1. It should then check that no message appears and that the later lines keep their words.